The talk tests cover a plain choice, where a [SEL] command offers fixed options and a jump follows the picked one. Nothing covers a choice that draws from a random group. In that case the talk should offer only talks that are open right now, leaving out any that need more opened talks than the player has and any that are closed until a later time. Once the player picks, the pick should be saved as the day's random talk and counted as opened. This path writes to save data, so a regression would go unnoticed until players hit it.

The one choice test, ChoiceRunsThePickedMessagesJumpAndHandsItsIndexToTheEnd, does all its setup inline. It builds the UIPartsTutorialSelectionBtn prefab, with three UIButtonTween buttons and their labels set into the private buttonList and labelList fields, and registers the select window prefab. It then waits for a UIPartsTutorialSelectionBtn to appear, reads the labels and presses a button. To press, it runs the engine for 20 frames and calls OnClick on the tween. A second choice test needs the same prefabs, the same wait and the same press, so I want these pulled out as shared helpers instead of copied.

The press needs the most thought. OnClick on UIButtonTween probably starts the press animation first and only then fires the callback. The test therefore depends on how long that tween takes, which is why it waits 20 frames with no clear reason for that number. The code under test only cares about what the button calls when the press finishes, and that is CallbackOnClick. So the press helper will run a few frames so the selection UI has settled, then run the callback with EventDelegate.Execute. That pins the handler the talk wires up rather than the tween's timing. I will switch the existing test to the same helper, so both tests press a button the same way. Its assertions stay as they are: labels "Left" and "Right", the third button hidden, "Right way" shown, and index 1 handed to the end callback.

The new case is a SELECT command whose argument is "RANDOM", a group of three messages. The first has openCountSelect of 1. Since this is a fresh save, the player has fewer opened talks than that, so it must be skipped. The second has openNextInterval of 1, so picking it should close it for a while. For the third, I set the next open time in TalkSaveDataManager to a day ahead, so it must be skipped too. That leaves "Open" as the only option, and it should be the first label. This checks the count filter and the time filter in one setup, with a single expected result.

The next-open-time for the third talk has to be set after StartTalk and before the talk reaches the choice. The choice appears only after the talk runs, so setting it right after starting should be in time. That is worth watching if the test ever turns flaky.

After choosing option 0 and waiting for GetIsEnd, I check what was saved. CheckRandomTalkRead should give 2, the id of the talk that was picked. GetTalkOpenCountSum should be 1. The test also asserts that GetCheckTalkNextOpenTime returns null for the picked talk once SetEventId("evt_test") has been called. That last check depends on how the manager keys its data by event id, and it sits oddly against the "closed until its next open time" wording, so I need to read the manager to confirm it pins the behaviour I mean before I rely on it.

No production code changes. The refactor of the existing test should keep it passing. If the new test fails, that points at the random-select path itself and not at how the test drives the UI.